Several local variable and parameter names in the TrxAstBuilder describe something other than the node they hold. In the M2M coset rule handling, the label helper's parameter is an unclear abbreviation. In BuildDeriveExpression, the forAll modifier node is called "addressing". Readers get misled about what each node is. The names should match their contents, and behaviour should not change at all.

In TrxAstBuilder, the code that builds an M2M coset rule finds the child of type ETrxPegParser.m2mCosetLabel and stores it in cosetLabelNode. It then passes that node to BuildM2MLabel, whose parameter is just `lab`. That name is cryptic and does not match how callers describe the node. BuildDeriveExpression is worse: it looks up the ETrxPegParser.forAllModifier child but names it addressingNode. The comment right above the lookup talks about the forAll modifier, and the branch builds a ForAllDeriveExpression, so that name actively contradicts the code around it. I'll rename these to labelNode (both at the call site and as BuildM2MLabel's parameter) and forAllNode. The lookups, null checks and child_ accesses stay exactly as they are.

Renaming is enough here. Restructuring the lookup or adding helpers would risk changing behaviour for no gain. Every name involved is local to its method or is a parameter, so nothing outside these methods refers to them. Only the uses inside each method need updating: the null checks, the call to BuildM2MLabel, and the BuildString(labelNode.child_) line. The matching function-call builder elsewhere, where a variable named `lookup` actually holds a FunCall operator, gets the same kind of cleanup in its own file. No new test is needed. The existing AST builder tests for coset rules and forAll derive expressions should pass unchanged, and that is what shows the change is purely cosmetic.